Every caller of Sekkeisho's LoadAsync and SaveAsync has to pass a CancellationToken, even when it has nothing to cancel. That is noisy for the new Blazor page and for the new unit tests. Callers should be able to load or save a Sekkeisho from a stream without supplying a token.

Right now LoadAsync(Stream, CancellationToken) and SaveAsync(Stream, CancellationToken) both require the token. They pass it straight through to MessagePackSerializer's DeserializeAsync and SerializeAsync, with the standard options and our Resolver.Instance. The test code and the Blazor front end are written in the same spirit as the other convenience changes I'm making: Commit gets a null default for its name or message, and AddCell gets a null default for customSource. These stream helpers should match. Giving the token a default value of default is the idiomatic choice. An overload without the token would add a second method per operation for no gain. A default token is CancellationToken.None, which is exactly what callers would have passed by hand, so behaviour is unchanged.

Existing callers that pass a token keep compiling and keep working. A test should pin down a round trip: save a document built by NewSekkeisho to a MemoryStream without a token, rewind the stream, load it back, and check that the cells and lines survive.